Several test classes each spin up their own temporary SQLite database by hand. Each one builds the path, builds the options, migrates or calls EnsureCreated, then clears the pools and deletes the file. Only the sync database has a shared helper today. The queue database and the companion's database (which has no migrations) still repeat all of this boilerplate. I want one reusable way to get a fresh, ready, self-cleaning test database for any context, so that test setup stays short and consistent.

Today TestSyncDb is hard-wired to SyncDbContext. It picks a temp path, builds options, migrates in the constructor, hands out contexts and a SyncDbContextFactory, and on dispose clears the SQLite pools and deletes the file. The other tests copy that same pattern inline. Those are the queue context round-trip test, the sync round-trip test, and the BlockChecker and EntityExtensions tests on OceanNextDbContext. The only real variation is the context type, and whether it gets migrated or, for OceanNextDbContext (which has no migrations), created with EnsureCreated.

So I'll make the helper generic over TContext and give it a migrate flag that defaults to true, with EnsureCreated as the alternative. The file name can carry the context's type name instead of the "sync-" prefix. Create() can't use new(Options) generically, so I'll construct the context through Activator.CreateInstance with the options. That assumes each context has a public constructor taking its typed options, which the existing inline `new XContext(options)` calls suggest. TestSyncDb stays as a sealed subclass that only adds the Factory property, so its callers keep working. Because TestSyncDb inherits Dispose, a disposed TestSyncDb still clears pools and deletes the file.

The callers then drop their Microsoft.Data.Sqlite imports and manual cleanup. The migrated round-trip tests still catch PendingModelChangesWarning, because Migrate now runs in the helper's constructor.